At exactly 20% (or another whole 20% step) missing health, e.g. 80 of 100, the missing-health damage bonus can drop a step because of floating-point error, so at 20% no bonus applies. Exact step boundaries should count as full steps, as the in-code comment describes.

Today `missingPercent` is `1.0 - currentHealth / maxHealth`, and `multiplierCount` truncates `missingPercent / 0.20` to an int. In binary floating point, 1.0 - 0.8 is a hair under 0.2, so the quotient comes out just below 1 and the cast floors it to 0. Other exact boundaries can suffer the same way. The comment's own examples assume whole steps, with 50 of 100 giving 2 steps and a 1.30 multiplier, so the truncation breaks what the code promises right at the thresholds.

I'll round the quotient to 9 decimal places before truncating. That absorbs representation error without pulling a real sub-threshold value such as 0.19 up to a step. An additive epsilon would do similar work but hides the intent. The later cap to 0.60 is untouched, and 0 health still reaches it. A test should pin 80 of 100 health as yielding one full step, plus a value just under a boundary still flooring down.